Pure3D chunk data stores some names as NUL-terminated text padded to 4-byte words, and there is currently no shared way to read them from a BinaryReader. The chunk readers behind the new viewer need one helper that reads such a string correctly and never runs past the field's allowed length.

The Extensions module has vector helpers but nothing for reading text stored in 4-byte words. I am adding a BinaryReader extension that takes a MaxLength. It reads one word at a time and stops after the word that holds the NUL. It never reads past MaxLength, because the last read asks for Math.Min(4, MaxLength - Bytes.Count) bytes. It also stops on a short read, which guards against end of stream. Reading whole words, rather than byte by byte up to the NUL, leaves the stream positioned at the next aligned field. The result is the ASCII text before the first NUL. If the text fills MaxLength with no NUL, the whole read is returned.

Tests should cover these cases: a NUL in the middle of a word, where the whole word is consumed; text that fills exactly four bytes, where the next word holds the NUL; a MaxLength that is not a multiple of 4; and a stream that is truncated. For each, check both the returned string and the final stream position. The chunk readers that call this probably still need updating.